When a driving script is loaded from a JSON file in the script dialog, the code sums every command's TimeInState into a local total that nothing ever reads. This dead calculation clutters both load paths and produces an unused-variable warning. Remove it, keeping loading behaviour the same.

In both places where the dialog reads a file, the code deserializes the JSON into selectedScript. It then loops over selectedScript.Commands, adding cmd.TimeInState to a local double totalTime and calling RefreshCommandList each time. In the second path the loop comes after CommandList.Items.Clear, InvalidateArrange and UpdateLayout. In both methods totalTime is declared, incremented and then dropped without being read, so it does nothing except cause a compiler warning. I will delete the declaration and the increment in both places.

The loops stay as they are, so RefreshCommandList is still called once per command. That is odd, and with an empty command list it is never called. I am not folding the loop into a single call because that would change behaviour, and this cleanup should not. If a total duration is needed later, it belongs with whatever displays it, which still needs a look. No test should change, because behaviour is the same. Loading a script should still fill CommandList exactly as it does now.